The IPC remoting test publishes a Message object under the "DigiSave" URI but never withdraws it. The object stays published after the test, so later tests in the same process can collide with it or reach a stale object. Each test should clean up fully.

Right now the test creates a server and a client IpcClientChannel and registers both. Inside the try it builds the Message, attaches a callEvent handler, and publishes it with RemotingServices.Marshal under "DigiSave". The finally block unregisters both channels, but the marshalled object stays known to the remoting infrastructure. Unregistering a channel stops transport but does not remove the published URI. A later test in the same process, which other DigiSave tests probably are, that marshals to "DigiSave" again can then fail or talk to the old handler.

The fix is to call RemotingServices.Disconnect on the object in the finally block before the channels go away. To do that, `hosted` has to be declared before the try so the finally can see it. I construct it there instead of assigning null inside the try. Creating a Message should not throw, so finally never gets a null object. If Marshal itself fails, Disconnect on a never-marshalled object should probably just return false, but that is worth checking. The test should still assert the response data, and running it twice in a row should pass.